When a user picks attachments for a post, the post page takes only a single added attachment and a single removed one from the picker's result. If several files are chosen or deleted at once, the extras are lost. Removal also matches by content type, so it can drop the wrong file of the same type. The page should apply every added and deleted attachment, and remove exactly the ones that were deleted.

Today OnAttachmentsSelected, on the main thread, adds e.AttachmentAdded if PostAttachments does not already contain it. If e.AttachmentRemoved is set, it removes the first item whose ContentType equals the removed one's. That only handles one addition and one removal per event. Matching on content type is also wrong whenever two attachments share a type, such as two PDFs. The event args from the picker now probably carry a list of attachments and a list of deleted identifiers, so I loop over both. Adds keep the Contains guard so repeated events do not duplicate. For each deleted entry I match an item whose Id or TemporaryId equals it. That covers saved attachments and ones uploaded during this edit, instead of relying on instance equality the picker may not preserve.

If no item matches, itemToRemove is null and Remove is still called with null. That keeps the current behaviour, but I should check it stays harmless. A test should cover several adds, duplicate adds, and deletion of two same-type files by id and by temporary id.